A data cell in the pivot grid currently takes part in item selection. It exposes a public, settable IsSelected property and implements IPivotSelectableItem. Cells should no longer offer selection through this public surface or that interface. The grid alone should decide and push a cell's selected state, which keeps the selection API of a cell narrow and unambiguous.

Right now PivotCell implements IPivotSelectableItem. Its public IsSelected getter returns _isSelected. The setter does nothing when Grid is null; otherwise it calls Grid.SelectCell(this, PivotInvokeAction.Code) or Grid.UnselectCell(this). The explicit interface members just forward to IsSelected and SetSelected. SetSelected itself stores _isSelected and calls EnsureCurrentState. So a caller could toggle selection from the cell itself, which splits selection control between the cell and the grid. I am dropping the interface from the class declaration, the public IsSelected property, and the explicit interface implementations. I keep SetSelected and the _isSelected field so the grid can still update the cell's visual state.

Other code may read cell.IsSelected or treat PivotCell as an IPivotSelectableItem, for example in the grid's selection handling, templates or bindings, or in tests. That code probably needs a look, because those uses will stop compiling or binding. Code that selects cells should call Grid.SelectCell and Grid.UnselectCell directly. A test should check that grid-driven selection still marks cells through SetSelected and updates their state.